Spectrum analyzer acquisition data only works at the default point count. If it is built with a given buffer size, or NbPoints is changed, channel 2 is read from the wrong offset and cloning fails or loses data. Any point count should read and clone correctly.

Today the sized constructor of SpectrumAnalyzerVIAcqData ignores its size argument when it sets the point count. It always sets mNbPoints to DEFAULT_NB_POINTS. So a buffer holding, say, 1000 points still reports the default count, and getDataCh2 looks for channel 2 at the wrong offset. Clone has a similar flaw. It builds the copy with the parameterless constructor, which keeps the default buffer and point count, and then copies mData into it. That only fits when NbPoints is still the default. A larger buffer won't fit in the copy, and a smaller one leaves a wrong point count behind. The existing comment admits this.

The buffer holds three channels of 4-byte floats per point, so I derive mNbPoints as size / (4 * 3) in the sized constructor. A size that is not a multiple of 12 will truncate. Clone then calls that constructor with DataType and mData.Length, so the copy's buffer and point count match the source. I prefer this over cloning at the default and then setting NbPoints, because it doesn't depend on how that setter resizes the buffer.

The test should build instances both through the sized constructor and by setting NbPoints to 1000 and 70000. For each, it fills channel 2 and checks that getDataCh2 returns those values, both on the original and on the clone.